The boot scene's UI layer roots do not behave like real UI. They are plain objects, not stretched over the canvas, so safe-area adaptation through UIRoot.ScreenAdapt has nothing sensible to inset. The scene also has no raycaster or EventSystem, so clicks never reach UI. Tests work around both gaps by building their own popRoot, canvas, raycaster and event system. The boot scene should provide layer roots that fill the canvas and work for input, so adaptation and clicks behave in the real scene as they will in the game.

Today Boot.BuildScene's UILayer makes each layer root as a bare GameObject parented to the UIRoot, with no RectTransform. The ScreenAdapt test in the screen-fit tests therefore cannot use the boot scene. Instead MakeRoot hand-builds a popRoot with a RectTransform under its own scaler root, and the test checks the popRoot's rect only in that made-up setup. The input and hit-area tests also add their own GraphicRaycaster and EventSystem, or build a separate canvas, because the boot scene lacks them.

The fix belongs in the boot scene, not in each test. UILayer should give every layer a RectTransform anchored zero to one with zero offsets, so it stretches over the canvas. The UIRoot object should carry a GraphicRaycaster, and an EventSystem should be created. MakeRoot then no longer needs its popRoot and only supplies a scaled canvas for the sizing checks. The ScreenAdapt part of the test moves onto Boot.BuildScene. The input and hit-area tests can drop their hand-made raycaster, EventSystem and canvas and parent their UI under UIRoot.Instance or its normalRoot. Otherwise they would add a second EventSystem.

The test should pin down that popRoot fills a 1280x720 screen before adaptation. That size probably comes from the default CanvasScaler giving a canvas at screen size. After ScreenAdapt(new Vector4(80, 0, 80, 40)) the test should check that the rect is 1120x680, offsetMin is (80, 40), offsetMax is (-80, 0) and anchoredPosition is (0, 20). Checking the offsets as well as the size catches an inset applied to the wrong sides.